The decision test fetches the same approval request three times, once per field assertion, through site.Request(uid). That means three identical lookups. It is also unclear whether all three checks see one consistent record. Each checked field should come from a single fetch of the request.

The test adds a request for CONTOSO\carol, submits a decision with the comment "checked by IT", and checks that the returned page has no btnSubmit. It then asserts three fields of the stored request: CurrentState, ApproverComments and Comments. Each assertion calls site.Request(uid) again. That repeats the lookup, and each assertion could in principle read a different snapshot of the record. It also makes the block harder to read.

I'll fetch the request once into a local and index it for all three fields. The expected values stay the same: state, "checked by IT" and "images". A shared helper for field assertions would be more than this one test needs. The final check reads Default.aspx for the uid and looks for "No pending application request"; it stays as it is. Behaviour should not change. The test should still pin the state, approver comments and original comments after the decision.